Sending a JSON null for the Encabezado or Filtros member of the invoice-print REST payload currently crashes the request. A null member should behave like an omitted one and leave that part unchanged. REST clients shouldn't have to leave a member out just to avoid an error.

Today the Encabezado and Filtros setters on the REST interface wrapper assign value.sdt straight to sdt.gxTpr_Encabezado and sdt.gxTpr_Filtros. When a deserializer passes null for a JSON null member, reading .sdt throws, and the whole request fails. The existing comment even warns about this. An absent member never reaches the setter, so the two cases behave differently for no good reason. The simplest fix that matches the "absent" behaviour is to skip the assignment when value is null. Replacing the part with a fresh empty object would instead change what callers see. I'll also update the comment so it no longer says null throws.

The same pattern shows up across the sibling REST wrappers, including one that wraps Encabezado and Empresa. Those need the same guard so the behaviour stays consistent. Any wrappers not yet checked still need a look.

A test should deserialize a payload with "Encabezado": null and another with "Filtros": null. Each should succeed and leave the existing part as it was. A non-null value should still replace the part.